A restart inside the same process fails. Calling the configuration entry initialisation a second time throws, because every key is already in the dictionary. The settings defaults and the language tables have the same problem. Re-initialising should start again from the defaults instead of crashing.

Init fills the static CfgEntrys dictionary with Add calls such as "JobFolder", "CfgFolder" and "NewFolder". A Dictionary Add throws on a duplicate key. So the first call works, and any later call in the same process throws on "JobFolder". The cause is that the static state outlives a restart. I could switch to the indexer assignment, which overwrites. But then any entry left over from an earlier run, and no longer added, would survive. Clearing first gives a clean set of defaults and keeps Add's guarantee that one pass never names a key twice. So I clear CfgEntrys at the top of Init.

The same pattern probably exists elsewhere. CreateIni uses SetDict.Add, and its doc comment says it must run once per process. The language setup fills lngs. Both need the same clear, and CreateIni's comment needs rewording. Callers that read CfgEntrys between restarts still need a look. A test should call Init twice without an exception. It should also check that the entry count and the default values match a single call.